In the normal-capture command handling, the branch for a bare `--normal-capture-budget` call keeps the loaded budget configuration in a local with an opaque name, `cap0`. That name does not say what the value is, and it makes the one-line handler harder to read and review. The variable should have a name that describes its contents. The command's behaviour and its JSON output must not change.

When the only argument is `--normal-capture-budget`, the branch loads `NormalCaptureBudgetConfiguration` from `DefaultPath` into a local called `cap0`. It then prints a JSON object holding a `budget_configuration_validated_no_dispatch` reason, `configuration=cap0.Selected()`, zero counters and `remoteCheck="not_checked"`, and returns true. Why the local is called `cap0` is unclear. The name reads like a leftover and tells a reader nothing, while the sibling sources branch below uses a descriptive name, `configured`.

I'll rename the local to `budgetConfiguration` and update its single use in the `Selected()` call. The name is scoped to this one-line block, so it cannot clash with anything else, and there are no other references to update. I considered splitting the crammed one-liner into several lines, but I'm keeping the change to the rename alone so it stays trivially reviewable. The output has to stay byte-identical. Any test here only needs to confirm that a bare `--normal-capture-budget` still emits the same JSON fields and returns true with exit 0. That test probably exists already and needs no changes.